When the store server is unreachable and resources are rebuilt from the cached copy, launches stop working the way they should. Web links lose their address. Applications lose their resource key, their launch preference and whether leasing is supported. After a refresh against a stopped server, each resource should carry the same launch details it had when the store last answered. That way, launching from the cache behaves as it does online.

The cache writer saves each resource as an XML element, but today it keeps only a few attributes, such as the ICA launch URL, the icon URL and the display order. RestoreResourceFromXml rebuilds a StoreResourceData from that element, so anything never written comes back empty. That includes ContentAddress, ResourceKey, LaunchPreference and LeaseSupported, which the launch path probably depends on. I'll write these four as attributes next to the existing ones and read them back into Url, ResourceKey, LaunchPreference and LeaseSupported. The naming asymmetry is deliberate: the resource exposes ContentAddress, but the data object's field is Url.

There is an edge case with missing values. The writer turns a null string into an empty attribute, and GetAttribute returns an empty string for a missing attribute. Read naively, a resource the store gave no key would come back with an empty string instead of none. A small local helper will map empty to null so absence survives the round trip. This also covers cache files written before these attributes existed. For the boolean, bool.TryParse on whatever ToString produced is enough, and an absent or unparsable value falls back to false. I'll leave the ICA URL and icon URL handling alone. A test should cache a store, stop the server and refresh. It should then assert all four values on an application with a key, a launch preference and leasing, and on a URL resource, including the nulls and the false.